Mock character sheets saved with mixed-case character ids are not found when the id comes through a route, because the id there arrives lower-cased. On case-sensitive file systems the lookup fails. The file should be found regardless of case, as it is on case-insensitive systems.

Today TryGetCharacterSheetFromMockFile builds the path with GetMockCharacterSheetSavePath from the player and character ids and then checks SystemIo.File.Exists on that exact path. The character id that comes from a route is lower-cased, probably in HttpRequestBase.GetEndpoint, which still needs a look. A file written with the original casing is then missed on a case-sensitive file system, and the mock returns no sheet. I could normalise the casing when writing, but that breaks files already on disk. I could also stop the lower-casing, but that touches routing for everyone.

Instead, when baseInventorySavePath exists, I list its *.json files and take the first one whose full path matches the built path, ignoring case. If none matches, I keep the built path. This assumes the save path is a direct child of that folder with a .json extension. Both should be checked in GetMockCharacterSheetSavePath. A missing folder skips the search. A test should write a mixed-case file and read it with a lower-cased id.